The CRM email account filter, like the other connector filter builders, writes date values into the query string with a fixed pattern such as "yyyy-MM-ddTHH:mm:ss". The output still depends on the culture of the machine or thread running the client. On some cultures the time separator or the calendar differs, so the API receives dates it cannot parse or reads them as the wrong dates. Filters on lastchecktime and on the CreatedOn and UpdatedOn ranges must produce the same query text whatever the user's regional settings are.

The email account filter builder appends each date parameter with `Value.ToString("yyyy-MM-ddTHH:mm")` for lastchecktime and its from/to bounds. It uses `"yyyy-MM-ddTHH:mm:ss"` for the from/to CreatedOn and UpdatedOn bounds. No format provider is passed, so .NET formats against the current culture. In a custom pattern the ":" is a placeholder for the culture's time separator, not a literal colon. The year, month and day also come from the culture's calendar. Under a culture with a non-Gregorian default calendar, such as Thai Buddhist, the year comes out hundreds of years off, and a different time separator changes the string too. The pattern looks fixed but is not, so the server gets malformed or shifted filter values depending on where the client runs.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to every one of these `ToString` calls. There are other ways to do it. I could set the thread or default culture globally, but that is a library reaching into the host application's state, and it would change unrelated formatting. I could switch to the standard "s" format, which is invariant by itself. That would silently add seconds to lastchecktime, which deliberately stops at minutes. Keeping each existing pattern and only adding the provider leaves the wire format unchanged for invariant-like cultures and fixes the rest.

The same pattern is repeated across many generated-looking filter classes: image files, tax rates, extra service prices, chat messages, floor plan layouts, course sections, and more. Fixing only this file would leave the bug everywhere else, so every date `ToString` with these patterns in the connector needs the same treatment in one pass. The change does not touch the string parameters, which still go through `UrlUtils.UrlEncode`. It also does not touch the null checks, so parameters without a value are still left out.

Some edge cases remain. The format contains no offset, and the provider does not change the `DateTime` value itself, so the Kind and time-zone handling stay as before. Non-date values are untouched. `lastmessageid` and `errorcount` in this file, and `tracingimagescale.ToString()` in the floor plan layout, are still formatted without a provider. Those still need a separate look, because decimal or negative-sign formatting may also vary by culture.

A test should set `CultureInfo.CurrentCulture` to a culture with a different calendar, such as th-TH, and to one with a non-colon time separator. It should then build the filter with known dates and assert exact strings, for example that lastchecktime renders as "yyyy-MM-ddTHH:mm" with a Gregorian year and a colon, and that the CreatedOn and UpdatedOn bounds include seconds. It should also restore the original culture afterwards.